The order-item dialog still leans on the old ToolQuery SQL strings, ToolMethods binding helpers and ToolEnvironment state, which no longer fit the data model the rest of the panes now use. Workers should come from the current database context, with types 2 and 3 offered as employees. A logged-in doctor should be preselected. Picking a material should fill the item's price, cost and lab link from the current entity fields. Save and cancel should report the outcome the usual dialog way. Callers also need a way to hand the dialog the entity to edit and to learn afterwards whether it was confirmed.

Today the dialog fills its employee combo from ToolQuery.LinqQuery("SELECT * FROM WORKERS", …), reading Worker_Name, Worker_ID and Worker_Type. When the logged-in user is a WorkersUser, it calls chooseuserNative with the ancestor RadWindow and the worker's WorkerID_. Save and cancel go through ToolMethods.SetDant3yehaddedd and ToolMethods.CloseWindow. The material handler writes to the OrderItem through helpers such as SetBindingRadButtonValue, SettoRadNumericmat, GetBindingRadToggleValue and setmattlabid, which hide which field each call actually touches. The language switch uses ToolEnvironment.ProgramLanguage and enum members named Arabic_Language and the like. The other panes have moved to Generals.db, Generals.CurrentLanguage, CurrentUserType and plain entity properties, so this file is the one still on the old vocabulary.

For the workers I read Generals.db.Workers and use name, PersonId and AccType. I call ToList before the Select because the projection builds a Tuple through its constructor, and the entity query probably cannot translate that. I apply the same order to the AccType 2-or-3 filter so the two lists behave alike, even though that filter could run in the database. These are small lookup tables, so loading them whole costs little. ToolQuery.ConvertToRadComboBox stays as the way the combo is filled.

The login branch becomes a check for CurrentUserType = Doctor that sets RadComboBox3.SelectedValue to Generals.CurrentUserId. That replaces the indirect chooseuserNative call with a direct selection. One edge case: the doctor's own worker record might not have AccType 2 or 3. Then the id is not among the combo's items and nothing visible gets selected. I will leave that as it is, but it is worth noting.

In the material handler the writes become direct. UnitPrice gets CInt(myo.DefPrice), or 0 when DefPrice is Nothing. The comment about CInt rounding half to even still holds. Cost gets DefaultUnitCost. The toggle value is derived from CheckedOut = True, so a Nothing or False CheckedOut counts as 0 and clears LabID. A True value sets LabID to thislaborder.Id. As before, thislaborder has to be assigned before a material is picked, or that line fails. The enum cases become Arabic, English and French. Any other language still falls through and keeps the XAML text.

Save and cancel set DialogResult to True or False and then call Close. To go with that, the window gets a public method that makes the entity both the DataContext and the Tag, so the fields bind to it and the caller can read it back. It also gets a read-only property that is true only when DialogResult is True. I prefer this over keeping a separate flag, because the flag could disagree with the dialog result. Still to check: how the callers open this window. If they open it modelessly, setting DialogResult may not behave as expected. The callers also need to switch from whatever SetDant3yehaddedd fed to the new property, and from the old entity hand-off to the new method.

A test should pin down these behaviours. Cancel leaves the confirmed property false and save makes it true. Picking a material with a DefPrice of 2.5 stores 2, and one with no price stores 0. A CheckedOut of True links LabID to the order's Id, while Nothing clears it. For a doctor login, the combo's SelectedValue equals CurrentUserId. The employee combo lists only AccType 2 and 3.